In the map generation code, the hunting-area constraint that keeps deer away from gold is named as if it covered every mine, while the matching stone constraint is named for stone. This misleads readers into thinking stone is also covered. The name should say gold, pairing clearly with the stone constraint, with no change in behaviour.

Right now the TypeDistanceConstraint built with the label "deer vs gold" and the type "gold" at a distance of 5.0f, with a buffer of 10.0f, is held in a variable called deerAvoidMine. Right after it, deerAvoidStone is built the same way for "stone". The comment above says hunting areas avoid mines, which is true of the two constraints taken together. The variable name alone, though, suggests one constraint handles every mine. Someone scanning the list of constraints added to huntingArea.MainArea could take deerAvoidStone for a duplicate, or forget to set the stone buffer.

I'll rename it to deerAvoidGold so it matches its label and pairs with deerAvoidStone. The rename is local: the declaration, the SetBufferDistance call, and the AddConstraint call on the hunting area. I'll leave the comment as it is, since it describes both mine types. Nothing changes at runtime, so no new test is needed. A build is enough to confirm that no use of the old name is left in the file.